Fast spectra acquisition on the nanoIR path has two reliability problems. If the configuration has no fast-spectra section, starting an acquisition throws a null reference before anything is measured; it should fall back to default settings instead. Separately, the background worker that dispatches spectral data by line can run while the acquisition loop resets its progress counters for a new pass. Points can then be skipped, duplicated or misaligned. Dispatch state should stay consistent across those resets so the delivered spectra are correct.

Right now the settle time is read from `ConfigFile<ConfigFileNanoIR>.Config.FastSpectra.SettleTime`. When an older or hand-edited config has no `FastSpectra` section, that property is null and the acquisition fails right after the delay and time-constant validation. The simplest fix is to coalesce to a freshly constructed `ConfigFileNanoIR.FastSpectraSettings` and read `SettleTime` from that. Its default is probably zero or small. The existing check `TimeSpan.Zero < settleTime` already handles zero by leaving `settleTimeSec` as is. I could write the default back into the config, but that changes persisted state as a side effect of a measurement, so I'd rather not.

The second issue is a race. The `AsyncUpdateWorker` callback walks from `lineInfo.LineNumber` up to `nanoIRProv.CurrentLineNumber`, and it probably advances `lineInfo`, `reqPointsIdx` and `pointsDispatched` as it goes. Meanwhile the acquisition loop sets all of those to zero before each pass. Nothing synchronizes the two sides, so the worker can hold a half-reset `lineInfo` or bump counters right after they were cleared. I'll add one local `dispatchLock` object. The worker's whole per-line loop runs under it, and the reset of the five fields becomes one locked block. That makes the reset atomic with respect to a dispatch iteration. `CurrentLineNumber` stays read outside the lock, which is fine because it only sets an upper bound. I'll keep the lock coarse rather than making individual fields volatile or interlocked, because `lineInfo` is a struct-like group that has to change together. One risk: `rxDataPacketCallback` probably gets invoked inside the locked region, so a slow consumer will delay the reset. I should check that it never calls back into something that waits on the acquisition thread.

Tests should cover two things. An acquisition should start with a config that lacks `FastSpectra`. And across repeated passes with the worker running, the number of dispatched points per pass should equal the expected count, with no duplicates or gaps.